If loading a script app by ID throws, or removing or updating it throws, the per-app lock stays held. Later work on that same app then blocks or times out. An exception on either path should release the lock and then reach the caller unchanged.

The locked-app constructor takes `_lock` through `TimedLock.Lock(oAppLock)` before creating the `ScriptApp` and calling `LoadByID`. If `LoadByID` throws, the constructor never finishes, so no caller gets an object it could dispose, and the lock stays held. The removal path has the same problem. It calls `Sync.GetLockedApp`, then `Remove` and `Update`, and only then `app.Lock.Dispose()`, so an exception from either call skips the release. I can't put a `using` or `finally` around the constructor body, because on success the lock has to stay held for the object's lifetime. A catch that disposes the lock and rethrows fits that case. In the removal path the lock is always released, so a try/finally is right there.

A test should make `LoadByID` fail and make `Remove` or `Update` fail. It should check that the exception still reaches the caller and that a second lock on the same ID is then granted without waiting.